Some local variable names in the navigation code are misspelled or misleading, which makes the code harder to read and search. The SplineAnimator attached to the moving navigation arrow is held in a variable whose name reads like "animal" and drops a letter from "Navigation". The running total in PathDistance is spelled "disnace". The camera control script has similar unclear names. I want these renamed to correctly spelled names that say what they hold, with behaviour left exactly as it is.

In the coroutine that spawns navigation arrows, each arrow is loaded from the "Arrow" resource, placed at the person's position and parented to NavigationLine. A SplineAnimator is then added and stored in a local called NavgationArrowAnimal. That local sets the scale, material, spline, red colour, loop wrap mode and speed 0.08. The name misspells "Navigation", and "Animal" is just wrong: the object is an animator. PathDistance sums Vector3.Distance over consecutive corners into a float named disnace. Both are plain spelling problems that get in the way of grep and reading.

I'm renaming the locals to NavigationArrowAnimator and distance. They are method-local, so nothing outside the method can refer to them. No call sites or serialized fields need to change, and Unity inspector data is not involved. I'm only renaming, not restructuring the arrow setup, for example by caching the Renderer instead of calling GetComponent twice. That keeps the change trivially reviewable and avoids any behaviour drift. In the camera script I'm doing the same kind of cleanup alongside this. touchposition becomes touchDelta, since it holds a touch deltaPosition, not a position. The cross-product numerator in the signed-angle helper becomes cross.

There are no edge cases, because the logic is untouched. PathDistance still returns 0 for fewer than two corners, and the comment's example of 11 still holds. A test only needs to pin PathDistance's existing results, including that example and the empty and single-corner cases. It should also confirm the project compiles with every use of the renamed locals updated.